The model types now use clearer names. Rules in editorial review are "da verificare". A conteggio that still holds is "corrente", and "da rivedere" now means a stale conteggio. The catalog loader's flag now says plainly whether demonstration rules are allowed. The application service still uses the old names, so it no longer builds and reads ambiguously. It should use the new vocabulary and keep exactly the same behaviour.

ServizioApp touches the renamed pieces in three places. The constructor loads the catalog with a named argument `giustizia: false`. DaApprovare filters rules whose Stato is Bozza, the old DaRivedere, or Approvata, while skipping rules that have a higher version with the same Id. The recount loop skips a proposta that is Confermata, has Validita.Ok and is Pubblicato. In the model, StatoEditoriale is now Bozza, DaVerificare, Approvata, Attiva, Sospesa, Archiviata, and Validita is Corrente, DaRivedere. So "DaRivedere" has moved from editorial state to validity. Reading the old name in DaApprovare would now point at the wrong enum, and that ambiguity is probably why the rename happened.

I'll switch the named argument to `consentiDimostrative: false`. Passing false keeps loading strict, and it fits the Dimostrativa flag on Regola, though Carica's exact handling still needs a look. DaVerificare replaces the old editorial value and Corrente replaces Ok. I'm keeping named arguments rather than positional ones so the intent stays readable. Nothing else in this method logic moves: the latest-version filter and the Esclusa → Riattiva path stay as they are. Other callers of Carica and of the old enum names elsewhere need a sweep too. A test should pin two things. DaApprovare returns Bozza, DaVerificare and Approvata rules of the current giurisdizione, but not Attiva ones. A confirmed, corrente, published proposta is not recounted, while one marked DaRivedere is.